The Nanexx real-time data plugin no longer builds against the current shared type library. The library now names its enumeration members in a single style: periodicities, symbol types, quote fields, time zones and error codes. The plugin still uses the old member names throughout its history, quote and continuous-futures handling. It should build again and behave as before: the same field values for quote snapshots, the same timeframe codes sent to and parsed from Nanexx, and the same forex, weekly and minute special cases. Until then, no Nanexx data reaches the application.

The plugin refers to enum members by names the shared library no longer has. Examples are enuPeriodicity.eHistData_Day, eHistData_Min, eHistData_Week, eHistData_Month and eHistData_Tick; enuSymbolType.Forex, Option and Futures; the enuField members such as FieldOpen, FieldPrevClose, FieldWeek_52_Low and FieldNetPctDouble; and enuNSTimeZone.None. The library now spells these as enuPeriodDaily, enuPeriodMinutes, enuSymbolTypeForex, enuFieldOpen and so on. Nothing in the plugin's logic is wrong. It simply cannot resolve the names, so the fix is a mapping exercise that has to keep every branch meaning what it meant before.

Most of the mapping is one to one. eHistData_Day becomes enuPeriodDaily, Week becomes enuPeriodWeekly, Month becomes enuPeriodMonthly, Min becomes enuPeriodMinutes and Tick becomes enuPeriodTicks. The symbol types become enuSymbolTypeForex, enuSymbolTypeOption and enuSymbolTypeFuture. A few mappings are not literal spellings of the old names. FieldWeek_52_Low and FieldWeek_52_High become enuField52WeekLow and enuField52WeekHigh. FieldNetPctDouble becomes enuFieldNetPct. The plugin still stores NetPct from ServerSymbol in that slot, so I should check that consumers of enuFieldNetPct expect that value type, because the old name suggested a double-specific field. The other file in this class also has to move: its time-zone lookups go from get_TimeZone to the indexer with enuTZEastern and enuTZSystem, its error codes to enuSuccess, and FUTURE_CONTRACT to enuSymbolTypeFuture.

The one mapping I am not sure of is the time zone passed to moTradePeriodMgr.GetReference for the daily trade period of a continuous contract. It used enuNSTimeZone.None, and I am choosing enuTZSystem. Elsewhere the old local-zone constant also maps to enuTZSystem, but None and "system" may not mean the same thing to the trade-period manager. It still needs a look to confirm that contract selection through RTUtils.GetNecessaryContracts comes out the same.

The other trap is ordering. Two places test dataRequest.Periodicity >= the daily value: the conversion of forex bars to local time, and the end-date choice for the follow-up forex request. Those tests only work if the new enum keeps the same relative order: minutes and ticks below daily, and weekly and monthly at or above it. A rename could quietly reorder the values, so I need to check the numeric values in the library rather than trust the names. A switch statement would have made the intent explicit. However, changing the logic here would widen what should be a pure rename, so I keep the comparisons and verify the ordering instead.

Behaviour that must survive unchanged:
- TimeFrameToNanexx still emits "D", "W" and "M", and sends minutes as the bare compression number. TimeFrameFromNanexx still parses anything else with short.Parse.
- Forex quotes still report zero volume, and forex bars above intraday drop their volume.
- Index symbols starting with "/" still fill a missing open, high and low from the close on non-minute data.
- Descending weekly data is still reversed within the filled range.
- Continuous-contract dates are still clamped to the earliest intraday or daily futures dates, and unexpired minute requests are capped at one hour past now.

The rest of the project probably has other uses of the old names that fail the same way, and those need the same treatment.

Tests should pin down the timeframe round trip: each periodicity converts to its code and back to the same periodicity and compression. They should assert that the >= daily checks are false for minutes and ticks and true for daily, weekly and monthly. A quote snapshot for a forex symbol should carry the expected field ids, in order, with zero volume. A weekly history with WeeklyDataDesc set should come out ascending. Finally, a continuous-contract request should produce the same contract set it produced with the old time-zone argument.